Several names in the import wizard and the new-table form no longer say what the code does. The "Add new table" context-menu item has a cut-off name. The item that opens the About box is named as if it registered something. The field that holds each row's insert result has a numbered name that says nothing. In the new-table form, two checkbox handlers are named after an event they are not subscribed to. I want every one of these names to describe its actual purpose, so the code can be read and changed safely. Nothing visible to users should change.

In `ImportWizard`, the context-menu item `addFiToolStripMenuItem` is labelled "Add new table" and its click handler opens a fresh `NewTable` dialog. `registerToolStripMenuItem_Click` only shows `AboutBox1`. The field `result1` is set from `e.UserState.ToString()` in the background worker's progress handler. It is then compared against "Inserted:" and "empty cell", checked for "Duplicate", and copied into a cell's `ErrorText` or `ToolTipText`. So it is the result text for the row just processed. In the new-table form, `checkBox6_CheckStateChanged` and `checkBox4_CheckStateChanged` are both wired to `CheckedChanged`. The comment there says this is deliberate, because Mono raises `CheckStateChanged` only when `CheckState` itself is set.

None of this is broken at runtime. The cost falls on anyone reading it. "register" sits in the same dropdown as the enter and get-key items, so a reader could easily assume the handler does something other than show the About box. `addFi` looks like a typo. `result1` suggests there is a `result2`. A handler named for `CheckStateChanged` invites someone to "fix" the wiring back to that event, which would break the Autoincrement → Primary Key → Not Null/Unique chain on Mono.

I could leave the names alone and add comments, but comments drift and the misleading name stays at every use site. I could also turn `result1` into a local inside the progress handler, since it is assigned and read there. It is still a field, though, and whether anything else reads it still needs a look. I keep it a field and rename it `rowresult`, which keeps this a pure rename. The checkbox handlers become `checkBox6_CheckedChanged` and `checkBox4_CheckedChanged` so they match the event they actually handle. The subscriptions stay on `CheckedChanged`. The menu items become `addTableToolStripMenuItem` and `aboutToolStripMenuItem`.

Besides the field declarations and handler methods in `ImportWizard`, the designer code must change in several places: the instantiations, the `contextMenuStrip1.Items.AddRange` list, the `toolStripButton5.DropDownItems.AddRange` list, each item's setup block, and the `Click +=` subscriptions. The designer also assigns `Name = "addFiToolStripMenuItem"` as a string, and the about item probably has a similar string. The compiler won't catch those, so I update them too. After that I should search for any string-keyed lookups of the old names. The file already uses patterns like `Controls["progressBar1"]`. A resource file keyed by control name may also exist and should be checked.

Missed identifier references will fail the build, which is the useful safety net here. Strings and designer-serialized names are the risky part. I also need to confirm that no existing member is already called `aboutToolStripMenuItem` or `addTableToolStripMenuItem`, or the rename would collide. Visible text such as "Add new table", images, margins and sizes stay exactly as they are.

To verify, the project must build cleanly. Clicking the table context item should still open the new-table dialog, and the help dropdown item should still open the About box. During an import, rows should still turn light green, lavender or gold according to the result text, and error icons and tooltips should still appear on the same cells. On the new-table form under Mono, checking Autoincrement should still set Primary Key, Not Null and Unique, and unchecking should reverse that chain.